Several local names and parameters are misspelled or inconsistently cased. In the connection request handler, the version-mismatch failure path uses `errorpackedData`, unlike its camel-cased neighbours. Identifiers should read correctly and consistently, with no change to behaviour.

In `ConnectionRequestHandler`, when the client's three-part version differs from the assembly version, the code packs a failure `ConnectionResponse` carrying the German mismatch message. It wraps that in an envelope and returns the result with termination. The packed bytes sit in a local named `errorpackedData`, while the next local is `errorResponseEnvelope`. The odd casing is only cosmetic, but it stands out and is easy to mistype. I rename it to `errorPackedData` and update its one use in `Envelope.WithMessage`. Nothing else in the handler changes: the version comparison, the message text and the termination stay as they are.

The same cleanup covers `calingAssembly` and `ressourceFileName` in `ConfigFileHelper`. These are locals and a private parameter, so no callers need updating. The resource lookup still matches any resource name containing `Config.` followed by the file name. No new test is needed; the existing version-mismatch tests should still pass unchanged.